Achievement progress and tutorial state are not reliably saved. Changing tutorial completion, incrementing an achievement counter, recording its last value or marking it as reported leaves the profile looking unchanged, so these updates can be lost when the profile is saved. Separately, an achievement with an objective of 1 does not unlock on its first qualifying event: it needs a second event. Both should work: every such change gets persisted, and the first qualifying event counts like any other.

The profile service uses a HasModifications flag to signal that the profile needs saving, but several setters on perudoProfile never set it. These are the tutorialCompletion setter, the update of an existing achievement's comp in IncrementAchievementCompletionData, the method that copies comp into last, and the one that sets reported. That is probably why achievement and tutorial progress goes missing. The fix is to set HasModifications = true right where each field is written. In the increment and last/reported paths I set it only inside the branch that actually changes data. Missing ids stay untouched, so there is no needless save.

The first-call problem comes from the else branch. It adds a record with comp 1 and returns false without checking the objective, so an objective of 1 only completes on the next call. Rather than copy the compare-and-unlock logic, I create the record with comp 0 and call IncrementAchievementCompletionData again. That second call finds the record and runs the normal path: it increments to 1, marks the profile modified, and fires the unlock when comp reaches objectiveCount. The recursion is one level deep because the record now exists, assuming the achievementsCompletionDatas indexer finds the freshly added entry; that needs checking. Tests should pin down that an objective of 1 unlocks on the first call, that an objective of 5 needs exactly five calls, and that each mutator sets HasModifications.